After switching the interface language while the GSM page is open, the grey "enter site information" hint from the previous language gets saved as real site information. Only user-entered text should be stored. Other fields, such as a number typed into the page, must survive the switch.

In the GSM page's save routine, each language branch skips the hint text by comparing the box against only some of the hint strings. The InitValue(1) = 0 and = 1 branches compare against info_Text_C(48) and info_Text_E(48). The = 2 branch compares against info_Text_TW(48) and info_Text_E(48). After a language switch, the page saves under the new language while the box still holds the old hint. So going from Traditional Chinese to English sets IndataConfig(234) to the hint's length and writes its characters. I could try to refresh the hint before saving, but checking all three hint strings in every branch is simpler and covers every pair of languages. I'm also wrapping the English branch's ASC_New result in Cint16 before Cuint16, probably so the conversion handles every character it can return.

The test should switch to Traditional Chinese and open GSM. It checks that TextBox6 shows "輸入站點信息", then sets TextBox1 to "139" and switches to English. It then asserts that the reopened Frm_GSM shows "Enter site information", that TextBox1 is still "139", and that IndataConfig(234) is 0.